The random nickname generator on the create-character screen no longer matches the name data. The name table now has one row per given name, tagged with a sex, plus a family-name column. The generator still expects surname, male and female columns. It should give a given name matching the chosen sex plus any family name. Separately, after a nickname is created, the client's user data should reflect the newly created character.

Right now GetRandomName picks two random NameVO rows and joins one row's surname with the other's female or male field, choosing by whether sex equals 1. NameVO has been reshaped to carry sex, first and last, so those old fields are gone and the method no longer compiles. The new data marks sex per row, so I first need to filter mNames down to rows whose sex matches the request. I map sex 1 to 1 and every other value to 0, which keeps the old "1 means female, anything else means male" reading. I draw the given name from the filtered set and the family name from the whole table, because the last name has nothing to do with gender. I use Array.FindAll rather than LINQ, which keeps it a simple one-off filter. The edge case is an empty filtered set: no names for that sex, or no names loaded at all. In that case I return string.Empty, as the old empty check did. A test should confirm that the given name always comes from a row of the requested sex and that an empty match gives an empty string.

In the createNick callback, the server reply probably includes the user object. So I store it through UserModel.SetUserVO before StartGame, the same way the server-entry flow now fills user data. That needs the Model.VO.User import for UserVO.